The death handlers and controllers look up scene objects and spawn prefabs through old untyped Unity calls, each followed by a manual cast such as `(GameManager2)` or `as GameObject`. This is noisy and easy to get wrong when a type changes. The calls should use strongly typed lookups and spawns across the scripts, with gameplay behaving exactly as it does now.

In EnemyDie's death path, the script spawns a random item from `ItemDropAfterDead` with `Instantiate` and casts the result with `(GameObject)`. It then fetches `GameManager2` and `PlayerQuestManager` through `FindObjectOfType(typeof(...))`, again with an explicit cast. The generic `FindObjectOfType<T>()` returns the right type directly. I'm also assuming `ItemDropAfterDead` is typed as GameObject, so the generic `Instantiate` returns a GameObject and the cast is redundant. That needs a quick check of the field declaration, because if it is typed as Object the assignment would no longer compile.

I'll keep the null checks (`if(gameManager)`, `if(questManager)`, the Rigidbody check) exactly as they are. The score increment, the "zombie1killed" message and the drop force are unchanged. The same cleanup belongs in EnemyBossDie, HeroDie, GameManager2 and the zombie, soldier and hero controllers, so the codebase stays consistent. There's no logic to test beyond compiling. A quick play check should confirm that enemies still drop items, add score and report quest progress, and that a missing manager still causes no error.